A bullet that was marked to survive a hit can end up back in the pool. When a later shot reuses that slot, the new bullet still carries the old survive-on-hit setting. It then stays active after hitting the player, when a fresh shot should behave normally and be destroyed on the hit. Reused slots need to start clean.

BulletManager resets a set of per-bullet fields whenever it hands out a slot: active, ignoreBounds, doNotReuse, color, hitType and size. It does this in several paths: the general reset, the loop over bullets[i], and the bullets[0] fallback. doNotDestroy is not among them. So a bullet that was flagged to survive a hit and later went inactive passes that flag to whatever is fired from its slot next. The fix is to clear doNotDestroy to false alongside the other resets in every one of those paths. Fixing only one would leave the stale flag in the others. Resetting at the point of handing out the slot matches how the other fields are handled.

The existing B1S1 test should set up the situation on purpose. It gets a bullet with GetBullet, marks it doNotDestroy, and makes it inactive and transparent. It then fires, and asserts that the shot is that same object and that it is no longer active after the frame. The existing checks on score, power and the death flag stay in place.